The axis mapping in the board communication code still uses the old shouty enum member names for axis IDs (ROBOT_X, LOADING_LIFT, LOADING_RUNNING_LIFT…) and the bare firmware references M0–M3 plus NONE_AXIS. The shared enums have moved to descriptive names, and callers elsewhere already disagree with each other about what the axes are called (the Loading module asks for Lifting, Fork and Basket). This no longer lines up. The mapping should use the current descriptive names so the solution builds and each axis is named consistently. The suffixes and the refusal of unknown IDs must not change.

Today the switch on axisID maps each RoboticAxisID to a resolver suffix and a RoboticAxisFirmRef, and flags anything else as unauthorized. The axis cases are ROBOT_X/Y/Z, OPTICAL_LIGHTS, LOADING_LIFT, LOADING_BASKET and LOADING_RUNNING_LIFT. The firmware references are the generic M0 to M3. Because those repeat across boards, Robot X and Loading Basket both get M0, Robot Y and Loading Lift both get M1, and Robot Z and Loading Fork both get M2. The existing comment calls this out. The default branch assigns NONE_AXIS. The shared enum definitions are being renamed to descriptive members, and the Loading and Robot modules are being brought in line at the same time. So this switch has to follow, or it simply stops compiling.

For axis IDs I use the RobotAxis*, OpticalAxisLeds and LoadingAxis* names. LOADING_RUNNING_LIFT becomes LoadingAxisFork, which matches its "Loading.ForkAxis" suffix far better than the old name did. For firmware references I go with one named member per axis (FirmRefAxisX, FirmRefAxisY, FirmRefAxisZ, FirmRefAxisO, FirmRefAxisLift, FirmRefAxisBasket, FirmRefAxisFork). I could have kept M0–M3 and only renamed the IDs. But per-axis names make the switch read as a plain lookup and spare the reader from knowing which board an M-number belongs to. The numbers that actually go to the firmware live in the enum definition, so I still need to check there that FirmRefAxisLift equals the old M1, FirmRefAxisBasket the old M0, and so on. The board must not see a change.

The renamed enum has no NONE_AXIS member, so the default branch needs some out-of-range value. I cast -1 to RoboticAxisFirmRef and leave authorizedId false. That works only if nothing downstream sends setAxisRef to the board when the ID is unauthorized. I should look at how authorizedId gates the rest of this method before trusting it, because a -1 written into a frame would be a silent fault rather than a clean refusal. The resolver suffixes stay exactly as they are, so parameter lookups keyed on "Robot.X", "Loading.LiftAxis" and the others are unaffected.

Everything else that names these members has to move together. That includes the Loading module's AxisDriverFactory calls, the Robot module's error code bases and location names, and probably any other switch or dictionary keyed on RoboticAxisID or RoboticAxisFirmRef. I'll let the compiler find the stragglers rather than grep alone. The comment above the Loading Lift case still cites the old names and should be checked for whether it still makes sense.

A test should pin down the mapping itself. For each of the seven axis IDs, the resulting driver should carry the expected resolver suffix and firmware reference. The shared-reference pairs (Lift with Y, Basket with X, Fork with Z) are the ones worth asserting, because those numeric values should match what was sent before. An out-of-range axis ID should come back unauthorized with no frame written. The fake serial port in the new test project can record sent frames to confirm that.